On Windows, when the form is scaled (for example at a high-DPI setting), it ends up sized so that its bottom panel overlaps the status bar and hides it. The Mono layout should keep working, and on Windows the status bar should be fully visible again below the panels.

ScaleControl in the form always multiplies MinimumSize by the scale factor before calling MyBase.ScaleControl. That makes up for Mono, which neither scales MinimumSize with the form nor keeps an auto-sized form to it. Windows already scales MinimumSize itself, so on Windows the minimum probably gets scaled twice. The form then comes out larger than its layout expects, and the ExpandablePanel3 area seems to run into Bar1. The fix is to do the manual scaling only under Mono, which I detect by checking whether Type.GetType("Mono.Runtime") returns something. I keep the override instead of removing it, because Mono still needs the correction. I also reword the comment so it is clear that "as Windows does" refers only to scaling MinimumSize.

For the test, I add an assertion to the existing form test that ExpandablePanel3.Bottom is less than or equal to Bar1.Top, with the message "the status bar shows".